The check for whether a file is a real Store app alias only requires the file to be a reparse point, wherever it lives. Any reparse point is accepted as an alias. An alias should count as genuine only when it sits in the current user's AppData\Local\Microsoft\WindowsApps folder, the same way package files must sit under Program Files\WindowsApps.

Today `Genuine` handles two cases. For non-alias entries it requires `full` to start with the `store` prefix. For aliases it skips any location check and only reads `File.GetAttributes(full)` to confirm the file is a reparse point. So a junction or symlink placed anywhere passes as an alias. I want the alias branch to have the same kind of location rule as the package branch.

I'll build the folder from `Environment.SpecialFolder.LocalApplicationData` plus "Microsoft" and "WindowsApps", so it follows the current user's profile. I'll add a trailing backslash so a sibling folder like "WindowsAppsX" doesn't match as a prefix. The comparison ignores case, as the store check does. This check returns false before the attribute check runs, and I'll update the doc comment to match.

Tests should cover these cases:
- a reparse point in the user's alias folder passes
- a reparse point elsewhere, including another user's profile or a prefix-named sibling folder, fails
- a plain file in the alias folder still fails
- non-alias behaviour stays the same